The help menu keeps the card's height in a field named `helpEight`, which looks like a typo for "height". Anyone reading or changing the slide-in animation has to work out that this is the card's height (522), next to a correctly named `helpWidth`. The field should carry a clear name. The card's size, its start and end positions, and the animation should all stay exactly as they are.

The help card's size is set by two private int fields, `helpWidth` at 921 and `helpEight` at 522. `centralCoroutine` builds three Rects from them. `helpInitialPos` and `helpPos` put the card horizontally centred and 50 units below the canvas plus the letterbox band. `helpFinalPos` centres it on the 1024×768 canvas, with y at (768 minus the height) over 2. The misspelled name is the only problem, and the values are correct. So I am renaming the field to `helpHeight` and updating every place that uses it. Adding a new constant or changing the Rect setup would be more change than this needs.

The field is private, so any other references would be in this class, and I will search for `helpEight` here to be sure none are missed. The compiler will also flag any I miss. The comment giving y = (768-522)/2 = 123 stays correct. Behaviour does not change, so no new test is needed. A quick check that the card still slides up and stops centred at 123 would confirm the rename.